Users whose account id is above 32767 can't use the group pools screens. Opening the group page throws as soon as the stored user id is read, and the "see scores" buttons fail in the same way when the group creator's or a friend's id is that large. Several other pages read the same stored id and break for the same users. As the user base grows, more accounts will pass that number. User ids should be handled at full size on every screen that reads or passes them, so these users can open their groups and see scores.

The constructor of this page reads the logged-in user's id from `Application.Current.Properties[Settings.ID_SHARED_PREF]` through `Convert.ToInt16`. The room id, read right after it, already goes through `Convert.ToInt32`. Later, each of the ten score buttons (`btn1Score` through `btn10Score`, one per `statusCode` value) gets a click handler. That handler shows a `TransparentLoading` popup and pushes a `PoolsGroupSeeScores` modal, passing the room plus `sg.idUsuario_crear` and `sf.idUsuario_id`, and those two ids are also converted with `Convert.ToInt16`.

The cause is the 16-bit conversion. A comment on one of the related pages says it plainly: a stored id above 32767 makes the conversion throw an `OverflowException`. In this page the own-id read happens in the constructor, so the page fails before it finishes building. The creator and friend ids only fail when the user taps a score button. Then the exception comes out of an async event handler after the loading popup has already been pushed, so the popup is probably left on screen. Room and matchday values stay small, so they are not the problem. The problem is user ids, which are keys that keep growing.

My fix is to use `Convert.ToInt32` for the own id and for both ids passed to `PoolsGroupSeeScores`. That matches how `room` is already read here, and the server's user ids probably fit in 32 bits. I considered `Int64`, or keeping the ids as strings, but either one would spread type changes across every constructor and field that carries them, for no clear gain. Parsing with a fallback value would hide a broken session behind a wrong id, so I'm not doing that either. I'm also keeping the ten copied handlers as they are. Merging them would be a separate cleanup and would make this fix harder to review.

Other code has to match. The `id` field on this page has to be an `int`, not a `short`, or the assignment won't compile, so I need to check its declaration. The `PoolsGroupSeeScores` constructor has to take `int` for the two user-id parameters. I need to check its signature and the fields it stores them in. The same own-id read appears on other pages (the scores page, the public invite request page, the create-pool page and others), and all of them need the same widening. `PoolsGroupLJ` also receives creator and user ids from three places, so its parameters for those ids must become `int`. Its room and matchday arguments can stay `Int16`.

On edge cases: a missing property key still throws at the indexer, and a null value still converts to 0. Both behave the same as before. A stored string id still parses. Only values above `int.MaxValue` would still overflow, and that is far outside real ids. Negative ids are not expected.

A test should store an id such as 32768 or larger under `ID_SHARED_PREF`, build this page, and check that the constructor completes and `id` holds the exact value. It should also feed creator and friend ids above 32767 into the score-button path and check that `PoolsGroupSeeScores` receives them unchanged. It is worth one assertion each on the other pages that read the stored id, plus one on the `PoolsGroupLJ` navigation, so a narrow conversion can't come back unnoticed.